When the player taps fire several times in quick succession, some hits are lost. The golem loses less life than the hits should take, and the special bar fills less than it should. Each hit must always count its full damage and power, however fast the taps come.

Today GolemVida computes the new objetivo from vida, the displayed life that is still animating down. A second hit that arrives while quitando_vida is true overwrites the pending target, so the earlier hit's damage is partly dropped. Control_barra_especial has the same flaw: value_objetivo is rebuilt from Poder.value plus the per-level amount. While the bar is still sliding, that also discards earlier gains. The fix is to stack on the pending target. In GolemVida I take objetivo while a drain is in progress, and vida otherwise. In the bar I add to value_objetivo directly. I'd rather do this than block input or wait for the animation to end, because it keeps the feel and makes the totals come out right.

A new test taps fire five times, 0.133 apart, with GolpesGolem paused. It pins the golem's life at 75 and the bar at 100, then checks that a special followed by two fires brings life to 40. Once the damage adds up properly, the golem probably falls sooner in the existing three-specials test. So I set level 3 there to make it live through all three.